Running the item analysis can fail outright. If StyleCompare leaves no price entries for a row, the analysis drops into its error handler. It also fails when the auto-selected item count is set before its maximum allows. The analysis should finish and leave the item selectors in a usable state.

After each row, arrIHElePrice is overwritten with SubItems[2]. When StyleCompare produced nothing there, that value is null. The Length checks that follow then throw, and the whole pass ends up in the outer catch. I want a missing entry to leave arrIHElePrice as the empty array it already holds, so I only take SubItems[2] when it is non-null. That is simpler than guarding every Length check, and the later code keeps seeing an array. I still need to check how an empty array behaves further down, but probably it simply yields no price matches.

The second problem is order. nUpDAutoSelectedItemCount.Value is set to 1, and its ValueChanged handler runs, before Maximum is raised to SubItems.Count. A NumericUpDown rejects a Value above its current Maximum. So I set Maximum first, and Value = 1 then falls inside the range whenever SubItems.Count > 0. With zero items, Maximum becomes 0 and Value is left alone. Tests should cover a row where StyleCompare sets no price entry, and a fresh run with at least one subitem.